The SQL Server Compact column code builds its references from the physical table name. Once a table appears in a SELECT under a reference name, or a column carries an alias, the generated text can point at the wrong identifier. ORDER BY in particular should sort by a column's alias when it has one, and otherwise by the qualified [table].[column] form. This is needed so the new SQL Server Compact SELECT, with its tables, GROUP BY and ORDER BY, produces statements that refer to the same names the SELECT list and FROM clause define.

Today the column qualifies itself with Table.SqlTableName in two places. One is the bracketed "[table].[column]" form. The other is the dotted default name "table.column.UniqueID", which is used when the schema has no alias. The column also holds a SqlStringList builder, created in InitInstance. The new select pieces (the table collection, the aggregate functions and the SELECT itself) all work with SqlTextBuilder. So the column's builder should become the same type, or the parts will not compose. The table name is the wrong thing to qualify with. The FROM list decides how a table is referred to, and Table.ReferenceSql probably yields that reference. I still need to confirm what it returns for an unaliased table, so that plain single-table queries keep their current text.

For ORDER BY, I add one place that answers "what name do other clauses use for this column". If the schema has an alias, the answer is that alias in brackets. If not, it is the qualified bracketed form. I keep the alias lookup in a virtual GetAlias, exposed through an Alias property. Derived columns such as aggregate results can then supply their own alias, rather than the order code checking each column type.

Edge cases: when ColumnSchema is null, GetAlias returns an empty string, so the name falls back to the qualified form. An empty alias behaves the same as a missing one. Tests should cover three cases. An aliased column must order by [alias]. An unaliased column on a table must order by [reference].[column]. A column with no table must fall back to the bare bracketed name. Callers of SqlBuilder elsewhere need checking, since its type changes.